Looking up shop rankings by keyword (GetShopRankingByKeyword, for example "phone case") returns rows for every keyword the matching shops track, not just the one asked for. A shop that also tracks "charger" gets those rankings mixed in. The result should hold only rankings for the requested keyword, each with its associated shop. Separately, an early method swallows any exception and returns false, which hides real failures; errors there should surface to the caller.

The query in the keyword-ranking method joins STORE_K_RELATION to STORE_KEYWORDS_RANKING and store_keywords. It filters only on a.[shop_id] in the list of shops that share the keyword. So every relation row for those shops comes back, whatever keyword it belongs to. The shops are right but the keyword is not narrowed. The fix is to also require a.[KEYWORDS_ID] to equal the resolved keyword's id, wordEntity.KeyWordId. I pass that value as an SQLiteParameter rather than formatting it into the string. The shop list stays in the string.Format IN clause, which I leave alone here. I could filter the DataTable rows in C# afterwards, but that still pulls unrelated rows, and filtering in the WHERE clause is simpler.

Near the top of the file there is a bare catch that returns false. It turns every failure into a quiet "no". I change it to rethrow so callers and tests see the real exception. Callers that relied on false may need a look.

The test should cover a shop that tracks a second keyword with its own recorded ranking. It should assert that every returned row's KeyWordName is the requested keyword, and that each ranking still carries the right shop, told apart by ProductCount.